The annotation base class, the stream action type and the helpers they use now go by different member names, and the rich media and rubber stamp annotations already follow them. The screen annotation still uses the old names, so it no longer overrides the appearance refresh or builds at all. It needs to match the current API while behaving exactly as before: same action parenting, same icon sizing, same matrix refresh.

Today the screen annotation loads its /A dictionary into a PdfStreamAction and points that action's Parent at itself. It overrides UpdateAppearance: for a standard appearance it stretches the /MK icon over InternalRectangle, falls back to VisualRectangle when that rectangle is null, and stays 0 by 0 when both are null. For a custom appearance it keeps the drawn content and only replaces /Matrix with the result of CreateAppearanceMatrix. Those names are gone from the shared code. The action type is now StreamStream, its parent link is ProcessVector, the override point is DisposeAssembly, the rectangle property is FormatImage, and the matrix helper is PrintEditor. So this class now references members that do not exist, and its override no longer matches any virtual in the base class.

I will follow the rich media annotation, which makes the same moves: swap each reference for its new name and leave the logic alone. The new names are unclear about what they do, but choosing different names is not my call here, and wrapping the old names in shims would only split the API. Nothing else changes: the null checks, the fallback order and the matrix-only refresh stay as they are. A test should build a screen annotation with /A and /MK. It should check that the action's parent link points back to the annotation, that the standard appearance takes its size from the rectangle (or the visual rectangle when the rectangle is null), and that a custom appearance keeps its content while its /Matrix is recomputed. Other callers of the old names probably still need a look.